The Misc scene builds PlayerGlobalData with its player sounds filled in and nothing else. The voice lines for men and women, the ragdoll, the jump capsule curves and the speed curve are all left empty, and the Nuligine UI has no question box. Any code that reaches these through the singletons finds nulls. The scene should build PlayerGlobalData with all of these present and should give the UI a working Yes/No question box.

At present the PlayerGlobalData setup calls Kit.Sounds on player_sound and does nothing more. That leaves the WordForHuman and WordForWoman arrays unset, along with ragDoll, ragdoll_pubg_skelect, jumpData and speedCurve, so the player code probably fails the first time it shouts, dies, jumps or reads its speed. I give both word arrays the same set of sound prefabs, built with Kit.Sound from short names like "Hey", "Stop", "Help" and "Dead". Separate sets per sex would add nothing, because each clip is blank anyway. Both ragdoll fields point at one People.RagDoll(). I build a single flat zero curve and share it across all five capsuleSize curves in a fresh JumpData, so the capsule never resizes. speedCurve becomes a linear curve from 0 to 1 over 0 to 4. These are placeholders chosen so nothing is null. They are not tuned values.

The question box is built by Menu.AskBox and assigned to main.ui.askBoxUI right after menuEsc, alongside the other menu pieces. Its Yes and No buttons rely on the menu's name-based bindings, which attach an EventBinding to each instance, so every copy of the prefab calls its own AskBoxUI. Directly capturing a delegate would pin every instance to the one target. A test should load the scene and check that each of these PlayerGlobalData fields is non-null, that both word arrays contain seven entries, and that askBoxUI exists with its msg, panel and firstBut set.